The main window's toolbar offers an Incident button, but clicking it opens nothing, because no work pane is registered for it. Directory and Messaging already open their panes. Incident should open the incidents form so users can reach incident handling from the main screen.

The main form holds a dictionary that maps ButtonTypes values to factory lambdas creating their frmWorkPane. Right now only Directory and Messaging have entries. The created panes are probably cached in myWorkPanes, keyed by button type. Because ButtonTypes.Incident has no factory, the Incident button has nothing to create. I add one more entry that builds frmIncidents, which means importing org.fentetix.client.incidents. Extending the existing table is cleaner than special-casing the button in a click handler, and it keeps the lazy creation and caching behaviour that the other panes presumably get.

Unlike the other two factories, frmIncidents takes no constructor flags. I still need to check that it derives from frmWorkPane and that the Incident value exists in ButtonTypes. The main project also probably needs a reference to the incidents assembly. A test should show that pressing Incident opens a frmIncidents pane, and that pressing it again reuses the same pane.